Clearing the player profile message container leaves some old message entries in the grid. Roughly every other child survives the clear, so stale messages remain or pile up alongside new ones. Clearing should remove and destroy every child of the grid.

Right now the clear loop in PlayerProfileMessageContainer walks the grid by index against _grid.transform.childCount while calling _grid.RemoveChild on the child at index i. The existing comment already admits the flaw: removing a child shifts the remaining ones down, but i keeps rising, so each pass skips one. Worse, after removing the child at i, the code destroys _grid.GetChild(i), which is now a different child, or possibly none if the index has run past the end. So the wrong objects get removed versus destroyed.

I'll take a snapshot with _grid.GetChildList() up front and iterate that fixed list. Each entry is removed from the grid, detached by setting its parent to null, and destroyed. Detaching matters because Destroy is deferred to the end of the frame, and this keeps the dead object from still counting as a child or affecting grid layout. I could iterate backwards instead, but the snapshot makes it plain that the same object gets removed and destroyed. A test should fill the grid with several children, clear it, and check that none remain.